Two problems in the equipment and budget forms need fixing. Creating a new equipment group or equipment area is treated like creating a typed piece of equipment, so the object variant gets stamped into utstyr_k and equipment properties are generated where they don't belong. Separately, when a user edits a locked budget row (closed revision), any refused cell is reset to the original budget sum instead of to its own original value. The row can also fail outright when it has no original version yet. Rejected edits should leave the cell exactly as it was.

The new-object handler treats any s_objevent longer than 9 characters whose first 9 are "New_Equip" as a typed equipment creation. It writes FormObjectVariant into utstyr_k and calls dbval_object.NewProperties. That prefix also matches "New_EquipEquipGroup", "New_EquipArea" and "New_EquipGroup", so those objects wrongly get an equipment type and properties. A cleaner prefix scheme would mean renaming events elsewhere, which probably ripples into other code. Instead I'll exclude those three exact names from the branch and leave plain "New_Equip" and real typed variants untouched. Other "New_Equip…" event names still need a look, in case they should be excluded too.

In the budget cell validation, when IsBudgetRevisionOpen is false and the column isn't "merknad", the edit is rejected but eedit.Value is reset from Row["bsum", Original]. That puts the sum into whatever column was being edited. It also probably throws for newly added rows, which have no Original version. I'll restore Row[cc.FieldName] from the Original version when Row.HasVersion reports it, and otherwise fall back to the current value. I'll update the comment to match. Tests should cover editing a non-bsum column on a locked revision and get its own original back, doing the same on an added row without an exception, and creating the three group and area objects without touching utstyr_k.